In the host build of the game, several ways out of a run are missing or in the wrong place. The New Year panel has no buttons to start or dismiss it. The New Year success view and the season success panel offer no way to go on or go home. The season in-game view has no home button: the only "seasonHome" sits on the season menu, where it merely closes that menu. The balloon also stays put while the view climbs. The scene should carry these controls where a player expects them, and the balloon should rise with the view, so every run can be finished, left or continued.

The scene is built from a table that maps each parent name to the names of its children. Today "pnl_newYear" holds "playCanvas" and "okCanvas", but neither has a button inside it. "challenge_succ" has no children. "seasonGameIn" lists the progress bar, the level labels and the score as siblings. "pnl_season" has a child called "seasonHome", and the wiring treats it as a plain close button for the season menu. So there is nothing to tap to start the New Year run from its panel, or to go home from the New Year and season runs.

I will give "playCanvas" a "playNewYear" button, "okCanvas" an "okNewYear" button, and "challenge_succ" a "homeNewYear" button. I will also add "nextSeason" to "pnl_SeasonSuccess". The menu's button becomes "closeSeason", so that "seasonHome" can live inside "seasonGameIn" as a real way home. I will also move the level labels and score under "seasonProgress", so that hiding the progress bar hides them too. The handler wiring must follow these names: the home buttons reset the game and reopen the menu, "nextSeason" starts the next season, and the two New Year buttons close their panel, with "playNewYear" starting the run.

The player object is created loose in the scene. Since nothing moves it, I will parent it to the camera, as the shield already is, so the balloon rises with the view. Tests should pin down a few flows. After a challenge success, going home must bring back "pnl_main" with the camera at y 0, and a new game must still end in "pnl_gameOver" on a hit. The New Year run must be reached by tapping "playNewYear" and left through "homeNewYear". After "nextSeason", "seasonHome" must leave "seasonProgress" hidden and the game no longer running.